When a checker rejects a pending change, it goes back to the maker. If the maker then submits a corrected version of the same record, that new submission should replace the rejected one. The checker should see and approve the corrected values, not the stale rejected entry. Today the resubmission does not cleanly take the place of the rejection, so approval after a rejection cannot reliably apply the maker's corrected values.

FnInsertUnAuth always inserts a fresh row into TT_tUnAuth with Status 'P' for the given MnuID, KeyVal and BrID, and returns the new LAST_INSERT_ID. It never looks at what is already queued for that key. After a rejection, a row with Status 'R' for the same menu, key and branch probably still sits in the table. When the maker resubmits, there are two entries for one record. Any lookup or approval keyed on menu, key and branch rather than PKID could pick up or trip over the rejected one. What I want is for the new submission to take the place of the rejected entry.

I will delete the matching 'R' row inside the same scalar call, just before the insert, reusing @p0, @p1 and @p2. That way both statements run in the one round trip and LAST_INSERT_ID still reports the new row. I am deleting rather than updating the rejected row in place because the insert already builds a complete fresh entry with new CrtdBy and CrtdDt. Only rejected rows for the exact key are touched. Pending rows are left alone, since blocking duplicates of those is probably handled elsewhere and still needs a look. The test should cover the full cycle: new, modify, reject, modify again with 3200. The fetch by the max PKID should show 3200, and approval should then save 3200.00.